The synchronization controllers don't compile against the current client-logic interface. Calls that add or update a tercero pass the result object in a way the methods no longer accept, and stale namespace imports point at code that is gone. The sync code should build again.

In this controller's loop, I check whether a tercero already exists by its tercero_nit through f_dtt_datosXtabla. I then call f_str_agregarTerceros or f_str_actualizarTerceros and pass t_obj_tercero by ref. The cliente interface probably now declares that parameter as out, so that each method always produces a fresh tercero, and the ref call sites no longer compile. I am switching both calls to out rather than changing the interface back. That matches the sibling sync controller, which makes the same switch. Out also fits the comment here that the tercero variable is shared across iterations. Each call now has to assign it, so a row can't silently reuse the previous row's object.

The using for Controllers.General appears to be unused or invalid now, so I drop it, as the other sync files do. Callers still read the object after the call, so a test should confirm that the id comes from the current row for both the insert and the update path.